When the AT-1000 data entry software runs under Mono, it can be started more than once at the same time. The duplicate-start warning ("既に起動しています。") never appears, so two instances can run side by side and may write the same data. On Windows the existing check refuses a second instance, and Mono should do the same. A second launch should show the same warning, log it, and exit, while the first instance keeps running normally.

Today the startup code creates the static `_mutex` and calls `WaitOne(0, false)`. A false result means another instance owns the mutex, so the program writes a WARNING log entry, shows the "既に起動しています。" message box and exits. That works on Windows. Under Mono, though, a named mutex is local to its process, so each new process gets its own and always acquires it. The check therefore never fires.

I want a second guard that works across processes on both runtimes, and a byte-range lock on a file does that. I put the lock file in the directory of `AT_1000.Base.ProgramBase._RegPath`, since that is probably the app's data folder and is writable. I create the directory if it is missing, open the file with `FileShare.ReadWrite` so a second process can still open it, and then call `Lock(0, 1)`. A conflicting lock throws `IOException`, which I map to false. The stream lives in a static `_lockFile` and is never closed, so the lock lasts for the whole run and the OS releases it when the process exits, even after a crash. I keep the mutex check first and short-circuit with `||`, so Windows behaves as before and the file is touched only after the mutex succeeds.

I need to confirm that `_RegPath` is set before this point at startup. Other exceptions, such as access denied, are not caught and will escape. A test should start two instances under Mono and check that the second shows the warning and exits. It should also check that a relaunch after the first instance exits succeeds.